The Documentum Cloud exporter extensions no longer compile. Several names, such as Document, User and Group, exist both in the Documentum REST data model and in our exporter model, so the compiler cannot tell which one is meant. The basic permission mapping refers to DocumentumPermission member names that probably no longer match the enum. Callers also expect to use the virtual-document helper as a method on the repository. I want the project to build again without any change in behaviour: the same users and groups loaded, the same virtual-document children returned, and the same cumulative permissions produced for each basic permit level.

This extensions file imports both Emc.Documentum.Rest.DataModel and Talnelio.Common.EcmExporter. Both namespaces define Document, User and Group, so every unqualified use is ambiguous. In the security-loading code, GetUsers<User> and GetGroups<Group> are meant to fetch REST entities, which are then wrapped in UserToSecurityEntityAdapter and GroupToSecurityEntityAdapter. Elsewhere in the file, Document in Entry<Document> means the REST document. I could fully qualify every use, but most uses in the file follow a single meaning. So I add file-level aliases instead: Document points to the REST type, and Group and User point to the exporter types. The two generic calls that need the REST user and group types get explicit Emc.Documentum.Rest.DataModel qualification, so the adapters still receive the same entries as before. Several other adapter and extension files need the same alias treatment. A few now-unused usings can go, such as the Http and Http.Internal imports and the logging event namespaces.

GetVirtualDocument is declared as a plain static method taking a Repository, but it sits in an extensions class. Callers probably write repository.GetVirtualDocument(id), and that only works if the first parameter is marked with this. Adding the modifier keeps any existing static-style calls valid, so it is the least disruptive fix.

ReadBasicPermission turns a basic permit into the cumulative set of permissions it grants. It stops early for anything above the delete level, and each threshold below that adds one more permission. Its references use Permit-prefixed names such as PermitDelete and PermitType. The enum members are probably now Delete, Write, Version, Relate, Read, Browse, None and NotDefined, with NotDefined as the lowest sentinel in place of PermitType. I only swap the names and keep every comparison operator and threshold exactly as it is. One thing needs a look: the underlying values of the renamed members must keep the same order, because the mapping depends entirely on > comparisons. If NotDefined or None were reordered, the cumulative output would shift silently. I also update the comment that says values above Delete give nothing.

A test should pin the mapping for every level. NotDefined yields nothing. None yields only PermissionNone. Browse adds PermissionBrowse, and so on up the levels. Delete yields all seven permissions, from PermissionDelete down to PermissionNone. Any value above Delete yields nothing. A second check should call GetVirtualDocument as an extension method to confirm the signature change compiles and returns the same children.